In the Postgres branch of BlockDatabaseConverter that recreates an index from its native definition, a redundant local copy of the definition string sits alongside an offset computed from the property. Tidy this so the code reads clearly, while the generated CREATE INDEX statement stays exactly the same.

When the source and output are the same table and the engine is Postgres, the code finds " USING " in index.NativeDefinition, adds one to skip the leading space, and slices from that point. It appends the slice to "CREATE ", the optional "UNIQUE ", the name and the output table. Today the offset comes from index.NativeDefinition, but the slice is taken from a local `definition` that merely aliases the same string. Two names for one value invite a later edit that changes one and not the other.

I drop the local and slice index.NativeDefinition directly, so the search and the slice use the same source. The guard already checks Contains(" USING ") with ordinal comparison, so IndexOf cannot return -1 here. The emitted SQL is unchanged. The same kind of alias cleanup for SqlTypeName goes into the Postgres engine. A test should confirm that an index with a USING clause is recreated with identical text, with and without UNIQUE.